The existing status panel test for a played level checks the level labels and the hint count, but nothing checks that the level's background sprite gets loaded. A background missing from the game screen would go unnoticed. The test should also confirm the expected background appears once a frame runs.

The test gives three hints, plays Basic level 2, builds the two status panels, runs one frame with EngineHost.Frame, and then asserts the level and hint label texts. Nothing in it builds a background object, so a loader that fails to set the sprite would never be caught. I'd rather extend this test than write a new one, because it already sets up a played level and a frame. I'll build a "Background" object with a SpriteRenderer and a LevelBackgroundLoader before the frame runs, then assert the sprite's name. The test name has to change to cover the background as well.

The assertion expects "menu_background" for this level. I should check the loader's code to confirm that is what it really picks for Basic/2. If it picks something else, I'd be pinning the wrong behaviour. If the sprite is still null after one frame, the test fails with a null reference, not a clean assertion failure. That is acceptable, since it still flags the missing load.